The console runner that lets a person play the game by typed commands cannot replay a session. Random rolls differ every run, so a bug seen once may never come back. A number passed on the command line should seed the random rolls, so the same session can be played again.

Right now Main takes no arguments. It hooks Application.quitting, loads the main scene, runs one frame through EngineLoop.Frame and prints the help text. Nothing fixes UnityEngine.Random, so item rolls and any other randomness come out different on each launch. That makes it hard to chase down something odd that happened mid-round. The simplest fix is to accept args and, when one is given, call UnityEngine.Random.InitState with it. The seeding has to happen before MainScene.Load, because scene setup and the first frame may already draw random numbers. Leaving the argument off keeps today's unseeded behaviour.

Edge cases: a non-numeric argument makes int.Parse throw at startup. For a developer tool I find that acceptable and would rather fail loudly than ignore it. Extra arguments are ignored. I also update the header comment so users know the argument exists. A test should check that two runs with the same seed produce the same rolls.